The DAL methods that load a single record by ID open an OleDbDataReader and close it only when reading finishes normally. If a column read or cast throws, the reader is never closed. Every reader should be closed even when reading fails, so connections and reader resources are not left open.

Right now the Brands-by-ID method calls ExecReader, reads one row into a Model.Brands, then calls objReader.Close(). The casts on BrandID, Commend, Sort and ChannelID throw on a null or a different type, and so can any column lookup. When that happens, control skips Close and the reader stays open. Whatever ExecReader tied to it, probably the connection, stays open too. The Products, Articles, Links and Basics loaders follow the same pattern, so I'll fix them all the same way.

I'll wrap the Read block in try/finally and close in finally. A using block would also work, but try/finally matches the explicit Close style these methods already use, and the exception still reaches the caller. When no row matches, the method still returns an empty model. A test should make a cast fail, for example with a null Commend, and check that the reader is closed anyway.